Long lines in the wrapped text are broken at the spaces nearest to even cut points, so the breaks often fall in the middle of a clause. When a line has commas, it should break after them instead, so the wrapped text reads naturally.

Right now this class only holds the SplitInfo helper, whose update keeps the candidate location nearest to its cut. The wrapping code appends the line, works out how many pieces it needs, and turns the nearest spaces into line breaks. I want to try commas first. I'll add a split method that works on the StringBuilder from lineStart onward. It builds one SplitInfo per cut, feeds each one every space that directly follows a comma, and, if that succeeds, overwrites those spaces with '\n'. The scan starts at lineStart + 1 so that the sb[loc - 1] look-back never reaches back before the line.

The comma route only helps when every cut gets a distinct comma, in order. I'll check that the found positions strictly increase from -1. That rejects two cuts landing on the same comma. It probably also rejects a cut with no comma, but I still need to look at what found starts at in the constructor. The builder is written only after the check passes, so a failure leaves it untouched. The caller in addLine can then fall back to the space-based split.

Tests should cover three cases:
- A long line with well-spaced commas breaks after each comma.
- A line with too few commas falls back to breaking at spaces.
- A failed attempt leaves no stray newline behind.